LoadFarbZuschlagAsync puts the width into the request path using whatever culture the process runs under. On a German locale, 3.5 becomes "3,5", so the server gets a path it does not expect. The width should go into the path the same way in every locale, with a decimal point.

Right now LoadFarbZuschlagAsync interpolates the double breite straight into "/api/v1/farbzuschlag/{farbnr}/{breite}". Interpolation formats with the current culture. Under de-DE that yields "3,5" instead of "3.5", and the route probably fails to match or parses the wrong width. The fix is to format breite with CultureInfo.InvariantCulture. I prefer that to changing the thread culture, because it keeps the call independent of the host's locale. I also update the summary comment, which now describes culture-dependent formatting. Whole widths like 3 print the same under either culture, so only fractional values show the bug. DeleteStoneAsync in the stone price-list service has the same carat problem and gets the same treatment.

The test for this should set CultureInfo.CurrentCulture to de-DE and then call LoadFarbZuschlagAsync(3, 3.5). It should expect the stub's Zuschlag of 15. That pins down that a fractional width survives a comma-decimal locale. The existing S9 test is the natural place, with the culture set at its start.